When the setup wizard is used to configure both batch separation and document separation, the rules end up wrong. The separation rules are only written when the wizard finishes. By then the later separation step has changed the shared "which separation" setting, so a page-type or barcode/zone rule chosen for batches gets recorded as document separation. Each rule should keep the batch or document target it was chosen for. The naming page should also be able to tell which kind of separation (page type, barcode on a zone, or none) was picked for batches and for documents.

Today the separation choice page's Next writes Options["batchSeparation"] from its _batch flag. Then, if a method was chosen, it adds either AddSeparationBasedOnPageTypeControl or AddSeparationBasedOnExtractDataControl. Neither added page stores anything about its target. Each calls SeparatesBatches(_wizard) inside Validate, which runs at the finish. When a batch separation page is followed by a document separation page, the second Next has already overwritten "batchSeparation". Every pending Validate then reads the document value, and AddSeparation gets the wrong flag for the batch rule.

The fix is to read the value when the page is built, because at that moment the option still holds the target of the page that just added it. I store it in a readonly _batch field in both controls and pass that to AddSeparation in Validate. Another option would be for Next to pass the flag into AddSeparationBasedOnPageType/AddSeparationBasedOnExtractData and on to the constructors. That changes those wizard methods' signatures. Capturing it in the constructor through the existing SeparatesBatches keeps those calls as they are. It does rely on the constructor running while the option is current, which holds if those wizard methods build the page right away. I should confirm that.

Separately, the naming page needs the chosen method for each kind of separation. So Next also writes "BatchSeparation" or "DocumentSeparation", depending on _batch. The value is "PageType" if _pageType is checked, otherwise "Barcode" if _extract is checked, otherwise "None". I'll document these keys on Next, since the naming page depends on their exact spelling. Whatever reads them probably still needs to be checked against those strings. If the user goes back and picks again, Next runs again and overwrites the key. How re-added pages are handled in that case is worth a look, but it is unchanged here.

A test should run batch separation by page type, then document separation by zone, and finish. It should check that the page-type rule is added with batch true and the zone rule with batch false. It should also check that both option keys hold the expected strings, including "None" when neither box is checked.